The accounting enumerations GeschäftspartnerTyp, ZahlungsArt and OPTyp are now defined in FiBuModul.Base. The dunning module still refers to them through WindowsControlLibrary. UpdateOP's signature and its check that skips customer direct-debit items need to use the FiBuModul.Base types. Otherwise they no longer line up with the callers, such as the Mahnwesen forms and Zahlungsverkehr, which are being switched over at the same time.

UpdateOP takes a partner type and recomputes dunning flags and interest for open items whose status is not 0. It turns off the dunning proposal for an item that has a dunning block. It also turns it off for an item whose partner type resolves via GetByID(eTyp) to Kunde and whose payment method resolves via GetByID(eZahlungsart) to Lastschrift. Today every one of these references is fully qualified as WindowsControlLibrary. The callers, like the KundenMahnwesenFormular constructor and the Typ property on the dunning form, are moving to FiBuModul.Base.GeschäftspartnerTyp. If UpdateOP keeps the old parameter type, it is probably a type mismatch at the call sites.

I keep the full qualification rather than adding a using directive. WindowsControlLibrary is probably still imported in this file, so an unqualified name could be ambiguous. The full name also matches the pattern the sibling files use. The logic does not change. The things to verify are that GetByID and the Kunde and Lastschrift members exist on the new types with the same IDs, and that any remaining caller of UpdateOP gets a look. A test should confirm that a customer direct-debit item still gets mahnVorschlag false, and that a supplier item with the same payment method is unaffected by that check.